The Data filter button on the configuration main screen does not follow the format: neither loading a format nor returning from a sub-screen sets whether it is enabled. Its criteria are checked against values read from the file's fields, so it should be available as soon as any format field is matched to a file column. The filter should also actually leave isolates out on import.

Nothing in `ConfigurationMainScreen_Load` or in the handler that shows a modal sub-screen sets `FilterButton.Enabled`. That handler marks `_configChanges` true whenever the sub-screen closes. Criteria only make sense against imported values, so the button should depend on whether any entry of `BacLinkFields` has a non-empty `ImportField.LocalFieldName`. I skip index 0 because the arrays are probably 1-based; `Criteria` is also filled from index 1. I want one small helper, called after the format values load and again after any sub-screen closes, because field matching can change there. Wiring it into each text-box handler would be scattered and would miss the sub-screens. On load the call must come before `_configChanges = false`. Null and empty names both count as unmatched.

The import side is broken as well. `CheckTextAndDateCriteria` takes its result flag by value, so `checkFilterCriteria` stays true and every isolate is written. I'll make it a `ref` parameter and assign the computed result at the end.

Tests should pin down two things. First, loading a format with only Sex mapped enables the button. Second, an organism criterion saved in the format leaves a single isolate, P2, in the output.